The debug text exporter casts each status value to int before turning it into its status string, in three places: the node status, the inspection status and the measurement status. This noise hides what is being converted. The status strings should come straight from the status values, and the ".S=[...]" lines in the exported text must stay the same. The same kind of redundant cast clutter should go wherever it appears.

Right now each ".S=[...]" line is built by casting `this.Status`, `inspection.Status` or `this.MeasurementStatus` to int and then calling `ToStatusEnumString()` on that integer. The cast suggests the extension only works on integers, which hides that the value is a status. I want to call `ToStatusEnumString()` on the status values directly. This is the same kind of cleanup as dropping the doubled `MvvParameter` cast in the PAT report code. Before I do, I need to check that an overload or extension taking the status type exists and resolves. It probably maps through the same integer lookup, but I should confirm it reads the same general status list and gives the same text. If it used a different table, the export would change without any error.

I am not changing anything else. The `.Id=[` lines, the recursion through `Children` and `RecursiveAddChilder`, and the `.MP` parameter output stay as they are. The comment about `KeyNotFoundException` still describes the lookup, so it stays next to the call. A test should export a small tree holding a node, an inspection and a measurement with known statuses. It should check that each ".S=[...]" line matches the text the int-based call gave before.